The order-entry table column that shows a title with an info icon no longer builds against the current table and charting APIs. The theme bitmap lookup, the cell drawing and mouse-down hooks, the cell-bounds narrowing and the tooltip type it uses do not match what the framework now offers. The column should build again and behave as before: the title is drawn and trimmed with an ellipsis before the icon, and a tooltip appears at the bottom right when the icon is hovered.

The renderer loads its info icon in ThemeChanged through theme.GetBitmap with a Core2.BitmapType.Themed argument. It declares DrawCell and ProcessMouseDown as plain public methods. In DrawCell it narrows the text area with ev.CellBounds.Width -= iconBounds.Width, and it builds its hover tooltip as a Charting.TooltipParams. Each of these has drifted from the APIs the class is built against. GetBitmap here takes a bool as its second argument. The base renderer probably declares DrawCell and ProcessMouseDown as virtual, so the methods have to override them for the table to call them at all. CellBounds is probably a property that returns a Rectangle struct, so changing a field on it directly does not compile. The tooltip type is spelled Charting.ToolTipParams.

For the bounds, I copy ev.CellBounds into a local, reduce its width by the icon width, and assign it back. I could draw the string into the local rectangle and leave ev.CellBounds alone. I assign it back because the old code meant to narrow the event's own bounds, and whatever reads them after DrawString should keep seeing the narrowed rectangle. I pass false to GetBitmap. It is unclear to me whether false gives the same themed lookup the enum did, so I need to check that against GetBitmap's definition. The AccountPerformanceUi renderer needs the same override keywords on its DrawCell and ProcessMouseDown. Other renderers deriving from the same base probably need a look too.

A test should confirm the project compiles. It should also confirm the table actually invokes the overridden DrawCell, so the title is painted once and ends in an ellipsis before the icon. Hovering the icon with a non-empty TooltipText should yield a ToolTipParams with BOTTOM_RIGHT and the icon's bounds. Empty text should yield null, and ProcessMouseDown should still return false.